The remote-control views describe their layouts with a mix of names for the same ideas. Layout kinds, resize policies, rearrange rules and alignments are spelled differently from one view to the next, and several do not match the names the layout designs use. The input field, entry indicator, tooltip, secure pad and option list views should all use one consistent set of layout names, and their on-screen result should match the design. This matters because the views are hard to read, hard to compare with the design targets, and easy to get wrong when editing.

In the input field view, the outer view is built as an absolute layout with `RearrangeRules.Anchor`. Its inner `_container`, named "_11L_Frame", is a `LayoutTypes.GridLayout` with `ResizePolicyTypes.Fill` on both axes and `Anchor` rearranging. Inside it, `_textLayout` is aligned `Aligns.Left` and also fills. The other views use similar but different spellings: `LinearLayout`, `LinearVertical`, `ColumnFlex`, `Grid`, `SizeRelativeToParent`, `FillToTargetComponent`, `UseSourceSize`, `UnitSize`, `CenterLeft` and `VerticalCenter`. The naming differs from file to file. The element names, such as "_111L_FlexH" and "_1L_FlexV", already say which layout kind the design expects, so the code disagrees with its own labels.

I'm moving every view to one vocabulary. For layout kinds that is `Absolute`, `Linear`, `FlexH` and `FlexV`. For resize policies it is `FillToParent`, `Fixed` and `Reserved`. For rearranging it is `Off` or `ShownOnly`. Alignments always name both axes, like `LeftCenter`, `TopCenter` and `BottomCenter`. In this file, the outer view becomes `LayoutTypes.Absolute` with rearranging `Off`. The frame becomes `FlexH`, which matches the horizontal design target, and it fills its parent with rearranging `Off`. The text layout becomes `LeftCenter` and fills its parent.

I could keep the old spellings where they still happen to compile, but that would leave the mixed naming in place. So I'm changing every such site together, across the other views as well.

Some of these renames may change behaviour, not just spelling. `Aligns.Left` to `LeftCenter` now states vertical centring that may have been implicit before. `Grid` to `FlexH` changes how children are placed. `Anchor` to `Off` may change when children get rearranged. I still need to check how the framework treats each old and new value. The comment about the stretched image filling "the grid cell" is stale once the frame is a flex container, and it should be reworded.

A test should cover the input field with each `inputAligns` frame, in both normal and high-contrast modes. It should check that the text still sits inside the background with the requested horizontal alignment, and is vertically centred in the 16-unit height. It should do the same for RTL.